In the project editor, a command's Edit dialog opens with an empty help link field even when the command already has a help URL. Clearing the field and applying also leaves the old link in place. The dialog should show the stored link, and an emptied field should remove it.

When the edit view model loads from a command, it copies the kind, image, description and DoNotRepeat. It never fills m_helpUrlStr, so HelpUrlString starts out empty. On apply, cmd.HelpURL is assigned only when HelpUrlString.ToUri() yields a Uri. The two faults interact. Because the field always starts blank, applying an unrelated edit leaves the stored link alone. But a user who deliberately clears the field also cannot remove the link. So I load m_helpUrlStr from cmd.HelpURL.Light, falling back to an empty string when there is none. I use Light because apply writes the same url into both slots of the UriSet.

Once the stored link loads, apply can safely assign unconditionally: a valid Uri gives new UriSet(url, url), and anything else gives UriSet.Empty. Text that does not parse as a Uri will therefore clear the link too, which I think is acceptable. Tests should pin down two things: opening the dialog shows the stored link, and emptying the field then calling Apply leaves cmd.HelpURL equal to UriSet.Empty.